In the event dispatcher, the loops that walk an object's event dictionary and a handler queue name their enumerators `array`, though neither is an array. The misleading name makes the removal and dispatch code harder to read. Give these variables names that say what they are, with no change in behaviour.

There are two loops to fix. One walks `levelONEDictionary` to strip a component's entries from each queue using `RemoveAll`. The other walks `levelTWOQueue` and passes each handler's `action` to `executer.ExecuteEvent`. Both hold the result of `GetEnumerator()` in a local called `array`. That suggests an indexable collection, and a reader may wonder whether an array copy is taken first. It isn't: the loops drive `MoveNext` and `Current` (or `current`) straight off the enumerator. Renaming the local to `enumerator` makes that plain.

I'm keeping the rename strictly local and leaving the loop shape alone. Switching to `foreach` would tidy things further, but it could change enumerator boxing or allocation behaviour, and that goes beyond a naming fix. The lowercase `current` member on the queue enumerator looks odd. It's probably a custom type, so I'm leaving that member access exactly as it is. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed, and existing dispatch and removal tests should pass unchanged.